The tubing error check files pipe problems under error types that do not describe them. A pipe the user has left at zero length is reported under two separate zero-length types. Unconnected pipes are reported under damage-board connection error types, and looping pipes under a generic connect error type. Anything that groups, filters or looks up entries in the system's error list by type therefore puts pipe faults in the wrong place. Each pipe problem (zero length, two kinds of missing connection, loop) should be reported under a pipe-specific error type. Its message, level and target unit should stay as they are.

This part of the check makes five entries in _tubingSystem.ErrorLists. Pipes in lengthZeros and outdoor-unit connecting tubes in ouConnectTubeLengthZeros are each added at ErrorLevelKeys.Alert, under PipeLengthZero1 and PipeLengthZero2. singleConnectTubes and noConnects (the one outside the CH scope) are added at Critical under DmgBdConnectError1 and DmgBdConnectError2, both with the D0063M0037 sub message. loopConnects goes in at Critical under ConnectError2 with D0063M0039. Each entry targets the first item of its collection and carries _advStr as its SubMessage.

The damage-board and generic connect keys are plainly wrong for tubing faults. The other check files are moving to ErrorTypeKey, ErrorMessage and ErrorLevel on the error items, and one of them now matches on the caller's type key instead of a fixed one. So the type key matters more for deduplication than it did. The key set now probably has a pipe-specific group, and the old member names may no longer exist at all, which I still need to confirm where the key type is defined. I will use PipeZero for both zero-length cases, PipeConnect1 for the single-connect case, PipeConnect2 for the no-connect case, and PipeLoop for loops.

Keeping two zero-length keys is the nearer choice in the code, but a zero-length tube is the same fault whether or not it connects to an outdoor unit. The two descriptions already separate the cases for the user. I keep the two connect cases apart because they differ in meaning, even though they share a sub message. Description, level, sub message and target item all stay the same.

Merging the zero-length cases has one edge case. If both collections are non-empty, two PipeZero alerts appear with different text. Any code that looks up or deduplicates entries by type alone could now treat them as one, so callers that switch on the old keys, such as jump-to-unit or sorting, need a look. A test should build systems that trigger each condition, then assert the type key, level and sub message of each entry. It should also assert that a system with both zero-length conditions still produces two separate entries.